In the database editor's table tab, reference-category columns such as a chapter ("Kapitel") do not work under Mono. The grid shows the category's numeric ID instead of its name. Picking a name from the cell's drop-down does not store that category on the entry. Edits to the text fields can also end up on the wrong entry once the grid's row has moved. Chapter cells should show the category name, and a chosen name should be saved as that category's reference.

Right now the virtual grid source, for a RefCont column, hands the cell the raw ID from the entry's reference column. The combo column is bound with ValueMember set to the table's ID column and DisplayMember set to the name. That is fine under .NET, but Mono shows the value itself and reads the chosen text back as the value's type. The user then sees "1" and the write-back gets a name where an ID is expected. My plan is to make the cell value the name everywhere. The getter returns GetTableCont for the referenced ID, and the combo's ValueMember becomes the name column too. In the setter, a small CatIDOfName lookup maps the name back to the row's ID before it is written into the IDRef column. If no category row matches, I pass the value through unchanged, so an ID that already arrived still works. Duplicate category names would map to the first match, which probably is acceptable.

Separately, the field-saving code in frmDBEdit looks up the row by CurVocID. Under Mono validation runs after the grid has already moved, so it should use mintCurVocID, the entry actually shown in the fields. The test should add a Kapitel table and a Kapitel_Ref column, save, and open the editor. It should then check that the cell's FormattedValue is "1 Zu Hause". Finally it should set "2 Unterwegs", leave the row, and confirm Kapitel_Ref is 2.